The chart's data service misbehaves when it is started and stopped in quick succession. StartDataFeed runs the start off the UI thread. A reply to the trade-date lookup that arrives after stop_data_service, or after a newer start, still triggers a data request and pushes stale data into the series. Separately, one null or non-numeric "value" in the hgt or sgt payload throws out of the whole parse, so the chart gets nothing. Wanted: replies from stopped or superseded sessions are ignored, malformed points do not break the update, and the start runs on the chart's UI thread.

Today start_data_service cancels any existing sub_timer and then issues a trade-date request. That reply stamps request_trade_date and calls request_data(str_trade_date) unconditionally. Nothing links the reply to the start that sent it. If stop_data_service runs, or start runs again, before the reply lands, the old callback still fires a data request. Cancelling sub_timer does not cover this in-flight trade-date reply. Because StartDataFeed goes through Task.Factory.StartNew, start can also run on a pool thread at the same time as stop on the UI thread, so the shared fields have no clear owner.

I'll add a counter field, service_generation. Each start increments it and captures the new value in a local. Each stop increments it too. The reply only calls request_data when the captured value still equals the current one. That is simpler than keeping and cancelling a handle to the trade-date request, and I'm not sure the request API supports cancellation anyway. The reply still updates the cached str_trade_date and request_trade_date, which is harmless: it is still the real trade date for today. The counter is only consistent if every read and write happens on one thread. So StartDataFeed should dispatch start_data_service with parent_chart_navi.Dispatcher.BeginInvoke instead of StartNew, and the comment there should say "on the UI thread". The reply comes back through DoneUI, so that should already run on the UI thread, though it is worth confirming.

For parsing, Convert.ToDouble(value.ToString()) throws when "value" is missing or not numeric. I'll use double.TryParse and fall back to double.NaN, in both the hgt and sgt loops, so the other points survive. I still need to check how the later series code draws or sums NaN. Tests should check three things: a reply after stop, or after a second start, makes no data request; a payload with a null or text value still parses the remaining points; and start followed by stop leaves no live timer.